Two problems in the user-defined field metadata provider. First, asking for lookup data for a "WFL BUTTON" or "STATIC BUTTON" field does not give back a clean empty result, because those types have no query of their own. Second, when a field's base metadata changes, only one of the changed properties is pushed to sub-template overrides that still match the old base value; any other changed properties are silently not propagated. Also, saving a field whose metadata did not actually change can fail with an index error. Overrides should follow every changed base property, and unchanged saves should succeed.

In the lookup builder, the "WFL BUTTON" and "STATIC BUTTON" cases only break out of the switch. Execution then continues to the shared ORDER BY that assumes every branch has already built a query aliasing its display column as Code. For these two types nothing was built, so the resulting SQL is meaningless. Button types have no lookup values, so I return an empty DataTable directly from those cases. That is simpler than special-casing the ORDER BY or building a dummy query.

In the override propagation path, mode 1 of ChangedValuesBetweenDataRow feeds changedRecords, and SameValuesBetweenDataTable then compares each override row against changedRecords.Rows[0]. As I read it, that result carries one changed value per row, with the value for column j sitting in row j. Comparing against row 0 therefore only checks the first changed column, and every other changed column is compared against an empty cell. That is why overrides fail to follow the base for all but one property. Rows[0] also throws when nothing changed and the table is empty.

I could rewrite ChangedValuesBetweenDataRow to emit a single row. However, mode 2, which feeds changedFrmPage, is still called and may depend on the current shape, so I leave that function alone. Instead I add a small helper that clones the schema and collapses the diagonal into one row. If the input is empty, the helper returns an empty clone. The helper indexes Rows[j] for each column j, so it relies on the row count matching the column count. That invariant needs checking against the body of ChangedValuesBetweenDataRow before I trust it. At the call site I guard the SameValuesBetweenDataTable call with a row-count check, so an unchanged field no longer throws.

When no rows changed, dtTemp is not reassigned at that point, so I need to confirm what it holds afterwards and that later code handles it correctly. Tests should cover several things. Changing two or more base properties of a field should propagate all of them to overrides that held the old values, while leaving overrides that diverged untouched. Saving a field with no metadata difference should complete without an exception. Requesting lookup data for both button types should return an empty table rather than erroring.